Links can only be added one at a time through Add URL. Users want to drop or pick a text file of links and hand them over in one go. A playlist URL that turns out to be a single item should come back to Add URL. Each addition should record where it came from, and the download list should update afterwards.

MainWindowViewModel currently has no single path for handing one link to the daemon with a record of where it came from, and no plain way to re-read the daemon's state on demand. The connect loop fetches the app snapshot and loads it into the store, but only as part of connecting. The new flows (file import, and a playlist that comes back as "not a playlist") need both. I am adding SubmitAddAsync: it refuses anything UrlValidation.IsDownloadableUrl rejects and returns AddLinkResult.Invalid. Otherwise it sends the link through AddDownloadsBatchAsync as a batch of one with a source tag, so there is one endpoint for single and bulk adds. I am also adding Reload, which mirrors the connect loop: fetch the snapshot, LoadSnapshot, then dispatch RefreshDerivedState to the UI thread.

I do not catch daemon errors in SubmitAddAsync. Callers already guard their calls, and swallowing errors here would hide failures from them. The callers that pass source values and then call Reload still need wiring. A test should pin down that an invalid URL never reaches the client and that a valid one is sent with its source.